The spring-bone infos glTF extension writes and reads its "infos" array under a key typed as a bare string in both serialization and deserialization. Writer and reader can drift apart from each other and from the extension factory. The key should come from one shared definition so exported files always load back. The constructor's parameter name should also say what it holds.

Right now `Serialize` builds a JObject and adds the array of per-entry JSON strings under the literal "infos". `Deserialize` looks up `extensionToken.Value["infos"]` as a JArray and has no null check. If either literal gets edited on its own, `infosA` comes back null and the loop throws. The extension name already comes from `DIYSpringBoneInfosExtensionFactory.Extension_Name`, and the factory appears to expose an `infos` name too. So I'll use that member in both places rather than add a private constant in this class. That keeps every key for this extension in one spot. Separately, I'll rename the constructor's parameter from `x` to `springBoneInfos` so it's clear it wraps a `DIYSpringBoneInfos`. Behaviour there doesn't change.

One thing I still need to check is that the factory's `infos` value is exactly "infos". If it differs, files exported earlier will stop loading. A test should round-trip a populated extension through `Serialize` and `Deserialize` and compare the entries. It should also assert that the emitted property is named "infos", so existing assets keep loading.